Screen fades sometimes never finish. The fade waits for the overlay's alpha to reach its target exactly, so float rounding or a second fade started mid-way can leave it waiting forever. The callback then never fires and the game hangs on a black or half-faded screen.

Right now Fade calls CrossFadeAlpha and then polls canvasRenderer.GetAlpha() once per frame until it equals toAlpha exactly. That has two ways to hang. First, the interpolated alpha may end a hair off the target because of float rounding, so the != test never goes false. Second, FadeOut and FadeIn just start a new coroutine. If one is called while another is running, the new CrossFadeAlpha takes over the image, and the old coroutine may wait forever on a target it will never reach. Its callback never fires, and in FadeIn's case the object is never deactivated.

I'll switch the loop to Mathf.Approximately rather than add an epsilon or a timeout, since that is Unity's own tolerance for this. Both entry points will call StopAllCoroutines before starting. The replaced fade's callback is dropped, which is intended. The "press any key" pulsing probably uses the same exact-compare pattern and needs the same fix. A test should check that a fade reaching a near-target alpha still calls back, and that back-to-back fades only call back once.